Two FreeSWITCH call-control operations report back at the wrong moment or on the wrong leg. When the server rings a new leg and parks it on answer, the background job does not return until the leg is answered or fails. So the caller cannot register the leg while it is still ringing. When a handover from any device is finalized, the Join for the bridge should come on the partner's leg, with the handover leg as the other leg. Higher layers track call state from these reports, so both must be correct.

EstablishCallLeg now sends a plain `originate ... &park()` built from LegVars(a_cmd.LegAData). FreeSWITCH only finishes a bgapi originate when the leg answers or fails. That means the AsyncCmd completes late, and the caller has nothing to attach to while the phone is still ringing. Setting the channel variable return_ring_ready to true makes the job return as soon as the leg rings. The caller can then register the leg and learn of the answer (Active) from the normal event stream. I'll pass it through LegVars as an extra pair so it sits with the other leg variables. I'm assuming LegVars accepts extra (name, value) tuples. If it doesn't, it needs that overload, and that still has to be checked. A leg that fails before ringing should still complete the job with an error. I haven't confirmed that the result handling treats a ring-ready return as success, so that needs a look.

FinalizeHandoverFromAnyDevice bridges with `uuid_bridge LegA LegB`, which makes the handover leg the originator. Our event mapping then reports the Join on the handover leg. The call object, though, is keyed to the partner leg B. Swapping the arguments to `uuid_bridge LegB LegA` makes the partner the originator, so the Join arrives on B with A as the other leg. Rewriting the event mapping to handle this one case instead would be harder to follow. The uuid_kill of LegC stays the same and runs after the bridge.

I'll update both doc comments. Tests should check three things. First, EstablishCallLeg's originate string carries return_ring_ready=true. Second, the finalize steps are the B-then-A bridge followed by the kill of C. Third, an end-to-end handover produces the Join on the partner's leg.